Several comments across the codebase use the stray word "galdabex" where "since" is meant, e.g. in the FakeReflection doc comment and the empty-points check in Save. This makes the explanations unreadable. Fix the wording so the comments read as plain English.

In this section writer two comments carry the word "galdabex" in the place where a causal "since" belongs. One is the doc comment on FakeReflection, which explains that every exported point gets ushort.MaxValue because the collected points have no reflection of their own. The other is the note in Save explaining why an empty _profilerPoints list throws: chainage and thickness would be NaN. It is unclear how the word got there, but in every spot it plainly means "since". The same mistake shows up in other files too, including geometry helpers, a plot view model, a clearance profile class and a region name. So I am replacing it project-wide rather than only here, and I still need to search the rest of the project for any remaining cases.

This is comment text only. The thrown InvalidOperationException, its message and the constant's value all stay the same, so no test changes are needed. A build is enough to confirm nothing else moved. I am only swapping in "since" and leaving the surrounding sentences as they are, so the edit stays small and easy to check.